The client code refers to match and league types by its own names, such as practice, one-to-one, regular, championship and friendship. The wire enums only carry the protocol names, so that client code cannot compile against them. The client also needs league types beyond those the wire defines. The new match loading screen depends on all of this.

Today the MatchType enum in telnorix.proto.msg.core stops at MT_JOSTLE_VENUES = 20, and LeagueType stops at LT_YZWWZ = 18. Both use only the protocol's naming. Client code that says MatchType.PRACTICE or LeagueType.FRIENDSHIP has nothing to bind to. I don't want to rename the wire members, because serialization and other callers probably depend on them. Adding alias members that equal the existing values keeps one wire value per meaning: PRACTICE equals MT_PRACTISE, ONE2ONE equals MT_1V1PLUS, and FRIENDSHIP maps to LT_ROOM.

The client-only league types, BILATERALMATCH and WORLDMULTIMATCH, need values the wire doesn't use. I give them 19 and 20, just past LT_YZWWZ. If the protocol later assigns those numbers, they will collide. Because aliases share values, Enum.ToString may return either name, and any switch that lists both an alias and its original would fail to compile. Those switches still need checking. A test should pin down that the loading screen opens for a practice league match.